Accounts added while the application is running do not report their strategy orders and trades to the strategy manager. Only accounts that exist at startup are wired up, so strategies get no fills or order updates from a newly added account until a restart. The instrument list and the all-account asset overview should also be reachable from the main window menu.

Both add-account paths call AlvofenDll.addAccount, register the result through SystemData.Current.AddAccountData, and then open the account in the background. Nothing in these paths subscribes the new FutTradeAccount's OnStrategyOrder and OnStrategyTrade events. StrategyManager.Load probably hooks these only for the accounts it knows at load time, so a runtime-added account fires its events with nobody listening. The minimal fix is to attach StrategyManager.Current.OnOrder and OnTrade right after AddAccountData, in both paths, before openAccount runs, so early events are not lost. I could instead move the hookup into AddAccountData or have the manager re-scan, but that touches other code whose interaction with Load still needs a look; it could also double-subscribe accounts that Load already hooks. One open question is whether StrategyManager.Current is non-null at this point. It probably is after startup. A test should check that an order or trade raised by a newly added account reaches the manager exactly once.

Separately I am adding two menu handlers. MenuItem_InstrumentList opens InstrumentWnd with SystemData.Current.getTradeInstList(). MenuItem_AllAccountAsset hosts MainPage, the all-account asset view, in a NavigationWindow with its navigation UI hidden. The XAML menu entries still need to reference these handlers.